The WvW master-data loaders name each freshly built record `pElement`. This prefix-style name is unclear and differs from the naming used elsewhere. The loader that reads weapon skill tables should use a plain, descriptive local name, matching the weapon data loader. Reading behaviour must stay exactly the same: same fields, same order, same byte widths.

In WvWWeaponSkillTableData, the loop seeks to each element with `dis.seekElementAt(idx)` and builds a new WvWWeaponSkillTableElement, storing it in `elements[idx]`. It then reads three bytes into skillTableID, teamID and pageIdx. After that it reads six ints into a new skillIDList. The local holding the record is called `pElement`, and the `p` prefix is unclear in C#. I'm renaming it to `element`, and doing the same rename in the WvWWeaponData loader so the two stay in step.

I'm keeping this a pure rename. I could fold the six `readInt` calls into a loop, or collect the list differently. That would mix a behavioural-looking edit into a naming cleanup, though, and make review harder. The read order and widths decide how each record is parsed, so nothing about them may move. `element` doesn't shadow any field, as far as I know, but the compiler won't flag it if it does. A test should load a known table and check that every field and the six skill IDs come out the same as before.